The plugin's type and object handling is full of bare numbers whose meaning lives only in comments. Enum fields are detected by checking a node type against the literal 7. The LonMark object array is sized 10 and filled by slot numbers that must stay in step with a separate name list. The describe command is matched against the raw value 10001. The enum-member loop bound is written in a roundabout way. Any reordering or new object can silently break lookups. I want each of these spots to say what it means, with no change in behaviour.

Right now, when a struct or nested struct is walked, getEnumStrings is called only for fields whose node type equals the literal 7. The comment on eNVTType says 7 is NVT_TYPE_ENUM, and that members count up from 0 so each name matches the type-tree code. lmoObjAr is a static array of length 10. The setup code fills slots 0 through 9 by hand, in an order only a comment ties to the name list (node, sun, wind, wind direction, rain, temperature, time, analog 0 to 2). getLonObject reads those slots back. Edit handling in the form compares `(int)act.CommandId` with 10001. PreRegisterPluginCommand casts both sides to int before comparing with CommandIdDescribe. The enum-tag loop in getEnumStrings runs while `i < nNumEnums + 2 - 1`. That already means 1 through nNumEnums, but a reader has to do the arithmetic to see it.

None of this misbehaves today. The trouble is that the meaning sits in comments and in the reader's head. I'll compare nType with `(int)eNVTType.NVT_TYPE_ENUM`, which is the same value because the enum uses implicit numbering. I'll size lmoObjAr from LON_OBJ's count member and index every assignment by its LON_OBJ value. That way the writer and getLonObject share one source for positions. I'll match the describe command directly against LsiPluginObject.CommandIdDescribe in both places. Both sides are already EnumCommandIds, so the int casts can go. The loop bound becomes `nNumEnums + 1`. An alternative is a named local constant for 7 or for 10. I'd rather not, because it would still duplicate what the enums already encode.

One thing still needs a look: LON_OBJ's member order and count member. The old literal slots and the new LON_OBJ indices agree only if the count is 10 and each named member sits where the old slot was. Even if the order differs, getLonObject should be fine as long as it indexes by LON_OBJ too, and the comment says it does. I also need to search for any other code indexing lmoObjAr with literals. Comments on eNVTType, the struct branch and CommandIdDescribe must stop mentioning the literal values.

A test should pin down four things. Every enum member is read, so with three members strarray[0..2] hold tags 1 through 3. Struct fields of enum type get tag arrays and other fields stay null. Each LON_OBJ slot holds the object with the matching programmatic name. The describe command still reaches the edit path.